The popup window closes abruptly, and it never closes by itself even when auto-close is enabled. When auto-close is set, it should close about five seconds after being shown. Every close, automatic or manual, should fade out first rather than vanish.

Right now `Show` only calls `base.Show()`, so no timer ever starts. `OnClosing` just defers to the base, and `CloseStoryboard_Completed` is empty, so the window disappears at once. `CloseWindow` calls `base.Close()` but never stops the timer, so a repeating `DispatcherTimer` would keep ticking. My plan is to start a five-second timer in `Show` when `_isAutoClose` is set, and to stop it in `CloseWindow`. In `OnClosing`, unless `_isExit` is set, I cancel the close and begin the "CloseStoryboard" resource. The completion handler sets `_isExit` and calls `Close()` again, so the second pass goes through. Without that flag the close would loop forever.

Because `Show` hides rather than overrides, a caller holding a `Window` reference gets no timer. A second close during the fade simply restarts the storyboard. I still need to check that `_isAutoClose`, `_isExit` and `timer` are declared, and that the XAML defines "CloseStoryboard" with `Completed` wired to this handler. Tests should check three things: the window stays open until the storyboard completes, it closes afterwards, and the timer stops after its first tick.